Several billing toolbar buttons, including "No charge" and "Additional fee", run handlers that don't clearly match what the button says. Some are wired to generic or unrelated actions. Each button should run the action its caption names, so staff get the expected result.

On this screen the no-charge bar item, with the no_charge image and caption 327474, calls OnNoChargeClick. The additional-fee item, with the AdditionalFee image and caption 19044, calls OnAdditionalFeeClick. Across the billing screens the same kind of item is often tied to handlers like OnSaveItemClick, OnToolbarItemClick or PrintOrderLabelsAsync, whose names say nothing about the action and sometimes don't perform it. Here I want the wiring to state its intent, so I point the items at OnSetNoChargeClick and OnEditAdditionalFeesClick, which apply no-charge and open fee editing.

Other screens use short inline delegates. I keep named handlers here because these actions probably need more than one call, and a named method is easier to find and test. The new handlers must match the ClickEvent signature. I still need to check whether the old handlers have other callers before removing them. Name, Caption and Image stay the same. A test should confirm that each button triggers its own action and not a save or print path.